The diagnostic trace-type enum declares a capitalized `End` member next to a lowercase `end`, both meaning value 2. The two spellings differ only in case, which is confusing and may trip up some consumers. We want one fewer alias for value 2, with the remaining aliases keeping their meaning.

The enum in fenvavik.utils.Diagnostic stacks many aliases onto each value. For value 2 it has `End`, `end`, `TraceEnd`, `TraceLogEnd` and `ExitWithResult`. `End` and `end` differ only by case, and `End` is also a reserved word in some .NET languages. That likely makes `End` the awkward one for callers outside C#. I drop `End` and keep `end` and the other names, so value 2 stays reachable with no renumbering. I leave the other case-variant pairs, such as `Warning`/`warning` and `Normal`/`normal`, alone for now rather than widening the change.

Callers that write `.End` have to switch to `end` or `TraceEnd`, so I need to search the project for references. Text that is parsed back into the enum also needs a look. A case-sensitive `Enum.Parse("End")` would now fail, while an ignore-case parse would still resolve to `end`. `ToString()` on value 2 may also return a different alias than before, which matters if logs or comparisons depend on that name. A test should check two things. First, `end` and `TraceEnd` still equal 2. Second, an ignore-case parse of "End" yields value 2.